Every access to the shared block in the trainer is written as `(*S).field`: the menu helpers, message and error reporting, the per-frame state update, initialization and the tick. The explicit dereference-then-member form is noisy and harder to read than the usual pointer member access. I want all of these reads and writes expressed in the conventional arrow style, consistently across the trainer's files. Nothing about what gets read or written to the shared block, or when, should change. This is purely so the code is easier to scan and maintain.

Right now `S` is a `Shared*` that `Init` sets from the incoming pointer. Everything that touches it, including `On`, `Val`, `Pressed`, `Msg`, the error reporter, the frame body that sets `inGame`, `mode` and the HP, chaos and timer fields, `Es`, `Init`, and `Tick`, spells each access as `(*S).x`. In C# that form and `S->x` compile to the same member access through the pointer. So the only problem is readability. The parenthesized dereference clutters lines that already do a lot, like the lambda passed to `Safe` or the `Put` calls that take `msg` and `err` as destinations.

I'm going to rewrite every `(*S).` as `S->` and leave everything else as it is. I considered pulling the pointer into a `ref Shared` local or wrapping the fields in properties. Either would change how the code is laid out and add indirection, when all I want is a local syntax fix. Fields like `OnFlags`, `val`, `press`, `msg` and `err` are probably fixed buffers. `S->press[i] = 0` and passing `S->msg` as a `char*` to `Put` behave the same as before. The compound forms, `S->msgSeq++`, `S->errSeq++` and `S->alive++`, still increment the field in place. The null check on `S` in `Tick` stays in front of the access, so the order of checks doesn't change.

This has to be done in both files that dereference `S`, so no `(*S).` is left anywhere and the style is uniform. After the edit I should search the project for any remaining `(*S)` and make sure the project still compiles with unsafe code. No test should see a behavioural difference. A check would read back the shared fields, such as `alive`, `inGame`, `msgSeq` and the press reset in `Pressed`, and confirm they hold the same values before and after.